Three construction bugs need fixing. Building statistics are recorded in the wrong place, so a player-built item may not be counted, or may be counted when it shouldn't be. One station with a missing input storage halts the whole station check. Cleanup of obsolete buildings such as NetForCatching never removes them.

Right now the `build.item.{Element}` statistic fires inside a lower-level routine that also recomputes `_recommendedRadiusForShark` and the raft sizes. That routine is probably reached from more than the player's build action, so the count drifts. I'm moving the fire into the method that calls `Create(section, construction)`, just before `Save()`, so one player build means exactly one increment. Next, the station loop returns false as soon as a station has a null `StorageInput` or null `Cells`. That skips every station after it, so I'm changing it to `continue`. Last, the redundant-building cleanup loops over names like "NetForCatching" and uses them as keys into `_instances`. But that dictionary is keyed by uid, so `ContainsKey` never matches.

I'll collect the uids of instances whose `Element` is in the redundant list. I call `ToList()` on them first so the removal inside the loop doesn't change the dictionary while it is being walked. Tests should cover three things. A build increments its statistic once. A station with null storage doesn't block later stations. A saved NetForCatching instance is removed.